In the delta report (B minus A), every key figure is currently subtracted, and that includes the ratios. Average speeds, per-km values, shares, temperatures and fuel per 100 km therefore come out as meaningless differences. Counters should stay B − A, but the ratios should describe the period between the two read-outs, the same way the classification already does.

GetDeltaData subtracts all key figures. It then works out period key figures from the subtracted counters or runtime fields through KeyFigureManager.GetDIWAKeyFigures, but it uses them only for ServiceClassification. The comment says so directly: "only the classification is taken from the period; the key data stay B − A". That is right for counters like hours, km and blocked brake points, and wrong for ratios. With A at 10 km/h and B at 20 km/h, the delta shows 10. The period really ran at 30 km/h forward, as the period figures between the two read-outs give. I won't try to recompute each ratio by hand. Instead I'll fill a scratch DIWAServiceReportData from the period figures and merge it: ratio fields come from the period, and counters and header parameters stay from the subtraction. A PeriodKeyData helper will do this merge. Both delta paths need it, the field-dictionary one through FillServiceReportKeyData and the ECU one where FillServiceReportData already runs. The class summary also has to be updated.

The test should check that the delta's AverageSpeedSORT is 30, alongside the existing TotalMileage of 200. That pins both the ratio rule and the counter rule in one case. The test name has to change to describe both.